When the basic customer search chains criteria (hCSID above 1) and a tag is selected, the tag filter is meant to narrow the previous step's results. Today it matches any shortlisted role from any user or search, so the chained results are wrong.

Right now, when ddlTagNames has a value and hCSID.Value is greater than 1, the subquery on tblCtcRoleTags inner joins tblCtcShortlist only on RoleID. That join has no condition on who made the shortlist or which step it came from. Any role that sits on any shortlist row passes, even one from another login or an older search. The filter then fails to narrow to the previous step. The achievements branch in sibling search pages already restricts tblCtcShortlist by LoginID and SearchID = hCSID - 1. The tag join should work the same way.

I'll keep the INNER JOIN and put the restriction in its ON clause: SL.LoginID = GetCurrentLoginID() and SL.SearchID = NZInt(hCSID.Value - 1, 0). I'll use NZInt so an empty value does not break the SQL text. The same fix is needed in the sibling SearchBasic variants. A test should shortlist one role under another login, or under an older SearchID, and confirm the chained tag search excludes it.